In the beam look-ahead code, the local holding how many look-ahead steps are still allowed is named `age`, though the comment above it calls it a budget. The name should say what the value is, so readers don't mistake it for time elapsed.

In the step that feeds beam nodes, the value passed to `reach` is `review - since - 1` when the beams disagree (more than one distinct node) and 0 when they all agree. The comment already calls it a look-ahead budget that shrinks with each Step since the last Select. Calling it `age` says the opposite: age grows over time, but this value falls as `since` increments. I am renaming it to `budget`. The value, the condition on `distinct.Count`, the ordering of nodes by whether `Parent` is `spot`, and the call to `reach` all stay as they are.

This is part of a wider naming cleanup. `flower` in the tokenizer's byte fallback and `geti`/`object_` in the config reader are getting plain names too. There is no behaviour change, so there is nothing new for a test to pin down. Existing beam tests should pass unchanged, and I only need to confirm the build succeeds.